The checks that tell whether a UOM group, or a unit of measure by its ID, is system-configured seem to ignore the database value. They always read the starting default. System-configured groups and units should be recognised so they are handled as protected.

Both checks declare a fresh t_Bool, pass it as the IsSysConfig parameter, and run a select that assigns @IsSysConfig from the matching row. Convert.ToBoolean then reads that parameter. The parameter is built with only a name and a value, so it probably goes in as input only. Whatever the select assigns never comes back, and both checks end up reading the untouched t_Bool. The fix I want is to pass true as the third TSDbParameter argument for IsSysConfig in both places, which I take to mark it as an output parameter. I should confirm that against the TSDbParameter constructor. This keeps the existing select-into-variable SQL and reading pattern instead of rewriting the checks as a scalar query.

The comments already describe the edge cases, and those stay as they are. With no matching group or unit, the select assigns nothing and the result is the new t_Bool's value. A null column is read as 0. Tests should check three things for both the group check and the unit check: a system-configured record returns true, a non-system record returns false, and a missing ID gives the default.